The First aggregate can return the wrong value when SQL Server serializes its state partway through a group, or merges partial groups. It should reliably return the group's first non-null first row (or null), whatever the server does with intermediate state.

Today Accumulate increments recs_cnt for every row and stores the value only when recs_cnt is 1 and the value is not null. Write persists only recs_buffer, and Read rebuilds only recs_buffer, so the row count is lost across a serialization round trip. After a Read, recs_cnt no longer reflects the rows already seen. The next row can then look like row one and get appended, so the buffer no longer holds just the first value. I will write recs_cnt after the buffer string and read it back in the same order. The sibling aggregates in the related files, including Nth, lose their count the same way and need the same pairing of Write and Read.

A merged buffer can hold more than one partial group's value run together. I will follow each stored value with a comma so Terminate can find where the first one ends. I still need to check that Terminate and Merge in this file handle the trailing comma. A null first row still leaves the buffer empty. Tests should round-trip the state with Write and Read mid-group, then accumulate more rows and check that only the first value comes back. They should also merge two partial states and check the result.